In the job versioning form, the local variables holding the selected combo-box row are named `rowView` even though they are `DataRow` objects, not `DataRowView`s. The same applies in the handlers for the action and job-name combo boxes. The loop that versions every job also calls each existing job row `newRow`. These names mislead anyone reading or changing the selection and bulk-versioning logic. Rename them so each name says what the variable holds. Behaviour must not change.

In the actions combo-box handler and the job-name combo-box handler, the code casts `SelectedItem` to `DataRowView`, takes its `.Row`, and stores that in a variable called `rowView`. It then reads columns from it: "action_name" in the first handler, and "job_name", "wjc_name" and later "wjc_version_no" in the second. The name suggests a `DataRowView` when the type is `DataRow`, and that is easy to trip over, because the two types expose different members. In the bulk-versioning method, the loop over `allJobs.Rows` names its variable `newRow`. Those rows are existing jobs returned by `getJobs("Version Job")`, so nothing about them is new. That name is misleading too, especially next to code that creates new jobs.

I'll rename both handler variables to `selectedRow`, since each holds the row behind the current combo selection. I'll rename the loop variable to `jobRow`. I considered keeping the `DataRowView` and indexing it directly instead of renaming. That would change types and add risk for no gain, so a pure rename is the smaller step.

All uses are local to each method. In the job-name handler, though, `rowView` is used again further down when `selectedVersionNo` is set, so that reference must be renamed as well or the build breaks. I need to make sure the new names don't shadow a field or another local in those methods. No tests should need to change, because behaviour is identical. A compile plus a quick manual run through action selection, job selection with the suggested "_new" name, and versioning all jobs is enough to confirm it.